The scroll-rect translator, which scrolls a list so that a chosen item sits at the top of the viewport, has no test covering it. Add a test that checks both modes: an instant jump and an animated move that completes after a frame. A vertical list with items stacked through the existing add-content helper should end with the target item's top aligned to the viewport top. The horizontal offset must stay as it was. Without this, regressions in list navigation go unnoticed.

The test suite in Drasario.Tests.CoreUI covers neighbouring components such as the tab group, but nothing checks that the translator lines an item up with the viewport. I build a minimal vertical ScrollRect. Its content is anchored to the top with a top pivot, and I give it a nonzero x of 10 so I can confirm that only the vertical axis moves. I stack six 100×50 items with AddContentVertical. If that helper places items back to back from the top, which I still need to confirm, then item 4's top is 200 below the content top and item 2's is 100 below. Translating to item 4 should leave the content's anchoredPosition at (10, 200), and translating to item 2 should leave it at (10, 100). The translator's serialized fields _scrollRect and _translationParameters are private, so I inject them with the existing Set reflection helper, using a default TranslationParameters.

The teleport path should apply the position immediately, with no frame advanced. The animated path goes through Engine.RunFrame once, and the test expects the final position after that single frame. That only holds if the default TranslationParameters give a duration short enough, or if the stub engine finishes the motion in one tick. I need to check this in TranslationParameters and the engine stub before relying on exact equality. I call Engine.Reset at the start so state left over from other tests doesn't leak in.